The display control misbehaves in three ways. A control disposed while an image is still attached keeps receiving that image's pixel-change notifications. Mouse wheel zooming breaks when the window sits on a monitor left of or above the primary one, because negative screen coordinates are misread. The zoom table also drops or keeps the step above the panorama zoom the wrong way round: it should drop that step only when the panorama factor lies within half a step below it. All three should behave correctly, since multi-monitor setups and attached images are common.

In Dispose the control releases its native handle and its components, but nothing detaches Image_ImageDataUpdated from the attached image's PixelContentChanged event. The image therefore keeps a reference to the disposed control and calls into it when the pixels change. I unsubscribe inside the disposing branch, only when image_ is not null, so that finalizer-only paths never touch managed objects. A test should attach an image, dispose the display, then raise NotifyPixelContentChanged and expect no failure.

LParamToPoint masks the low word, so X can never be negative, and it casts the IntPtr straight to int. On a 64-bit process the wheel message's packed point is held unsigned, so a negative Y sets the top bit and the conversion to int probably overflows. I read the value through ToInt64 and cast the low word to short so X keeps its sign. For Y I narrow to int before masking the high word, and the arithmetic shift then carries the sign. The example 0x00C80064 still gives (100, 200). The test helper must pack the point the way Windows does, with X masked to 16 bits and the value widened as unsigned. Moving the form to (-150, -100) should still let a Ctrl-wheel zoom in to the expected factor.

For the zoom table, the comment describes comparing the panorama factor against the last step divided by ZOOMFACTORSTEPMIN, using 1.0/1.1225, but the code multiplies and tests panoramaZoomFactor <= lastZoomStep. That removes steps far above the panorama factor as well as ones that nearly coincide with it. I divide instead and remove the step when the panorama factor is greater than or equal to that bound, and I correct the comment's worked example. The panorama entry stays last. A test with a panorama factor of about 1.7 should still zoom in to 2.